Several settings-dialog handlers use local variable names that describe something other than what the variable holds. The sounder speed offset value is stored in a variable named for the simulator speed offset. The heading-priority list box is held in a variable named for position bearing mode. The navigation predictor length box is held in a variable named for position angle. Anyone reading or changing these handlers is led to think the wrong control or setting is involved. The names should match what they hold. This is a readability cleanup only, and the dialog's behaviour must stay exactly the same.

In the speed settings code, speedOffsetValue is formatted with "0.00" and LT.NumberFmt into a string named simSpeedOffset. That string is then assigned only to sounderSpeedOffsetControl.Content, next to snrOffsetTitle, so the "sim" prefix is misleading. It probably came from copying the simSpeed line just above it. OnHeadingPriorityChanged fetches the "InstallationHeadingPriority" NavListBox but calls it posBearingMode. OnNavigationPredictorLengthChanged fetches the "NavigationPredictorLength" NavNumericBox but calls it posAngle. These names point to unrelated features and make the handlers harder to trust.

I'll rename them to sounderSpeedOffset, headingPriority and predictorLength, each describing the value or control it holds. Each is a local, so only its declaration and uses in the same method change. Nothing else changes: no control keys, no format strings, no LT.Get lookups, no Magnetic/True branch logic. I am not touching simSpeed, because it really is the simulator speed. Renaming fields or control IDs would be out of scope, since those string keys are probably referenced from other places. The other dialog files are getting the same treatment: generic loop names, aisCPALimitVal1, siIndex, dps/spd and sCompassSelectedText become names that describe their contents. This file should match that style.

Because these are purely local renames, the compiler will catch any missed use. The one real risk is a new name shadowing or clashing with an existing member, and sounderSpeedOffset sits close to sounderSpeedOffsetControl, so I'll check that the build is clean. A test would only need to confirm behaviour is unchanged: the sounder offset control shows the formatted offset, the heading priority box shows "Magnetic" or "True" to match the mode, and the predictor length box shows the new integer.